The data layer no longer builds against the shared enums. The card dialogs, the generic data screens, the domain lookups, the switch editors and the message boxes all refer to enum member names that the enums no longer offer. Nothing in the data layer can be compiled or tested until those references match, and that includes the new tests that drive the connections, gsConfigData and gsGenericDataTable against SQL CE files. Every screen should keep its current behaviour: insert cards, custom modal cards, one-record screens, lookup domains, yes/no switches and informational or confirmation messages.

This file opens cards by switching on gsEnum.CardKind. It uses Add for the insert dialog, which swaps WindowParent and Parent to the card's window, and ModalForm for the card that stays open and swaps views inside itself. The save and cancel switches use the same two names. CanClose and the activation path test gsGenericDataKind against gsGenericDataKindEnum.MD. Domain handling compares against DataDomainKind.Lookup and DataDomainInfoKind.Lookup. The switch editor reads its keys and texts through gsDataDomainLookUpValueStatEnum.SWITCH_YES and SWITCH_NO. Plain notices use gsMessage.MensajeKind.OK. The enums now name these members differently, so none of these references resolve and the whole project fails to compile.

The fix is a rename at each use site. Add becomes Insert and ModalForm becomes Custom. MD becomes OneRecord. DataDomainKind.Lookup becomes LookupData, and DataDomainInfoKind.Lookup becomes Domain. SWITCH_YES and SWITCH_NO become True and False. MensajeKind.OK becomes Information. The logic around each reference stays as it is. The insert card still saves every source, the Custom branch still returns true from both switches, lookup combos still reload their binding, and a missing domain still shows only a message.

The enums could instead keep the old names as aliases. I am not doing that. If two members share a value, every switch on CardKind that lists both fails with a duplicate case label. Two names for one meaning would also linger in the code and get used at random. One name per meaning, used everywhere, is cleaner.

The mapping is not always one-to-one across the project, so I check semantics rather than spelling. In the neighbouring data source, MensajeKind.Message also becomes Information. The delete confirmation there moves from Question to Alert, and Action_Delete acts only when Run returns true. I still need to look at whether Alert offers a yes/no choice, so deletes are not silently skipped. The lookup binder elsewhere compares against DataDomainKind.LOOKUP, in a different casing, and has to become LookupData too. The edit grid's default scroller mode changes from HideBoth to None, and I want to confirm that None hides both bars rather than meaning something else.

In this file, the DataDomainInfoKind.Domain test decides whether a field gets its lookup domain object created during activation. If Domain matches a different set of domains than the old Lookup did, fields would lose or gain lookup objects, and Close and DisposeResources would destroy the wrong thing. The OneRecord check in activation passes true to ActivateDataConnection. One comment there still says "MD screens", which is harmless but could be reworded. I also need a search for any remaining old names, such as in the other files that change alongside this one, in string-based comparisons or in serialized configuration.

For tests, the new data tests register the "local" and "main" connections on SQL CE files built from the schema. They hook gsMessage.OnMessageDisplay to capture what would be shown. Compiling is the first check. Beyond that, a test should force a bad query or a failed save and assert that the captured message text still arrives with the Information kind. It should also read rows back through a fresh connection after a save, to confirm the renamed paths still persist data. If practical, a test should pin the switch editor's yes/no keys and texts for a domain, so that swapping True and False by mistake is caught.